Two relation operations misbehave when a relation is addressed from its right-hand side or is being cleared. Listing related records through a relation named on the right side returns records of the wrong data definition, its own class instead of the related one. Clearing a relation in the left-named case writes the fragment id instead of null, so the link is never removed. Both should work correctly in every direction.

In the method that lists related fragments, the relation is looked up first by AttributeNameLeft and, failing that, by AttributeNameRight with ClassRight matching the current class. The filter column is taken from whichever side matched, but the final call always passes relation.ClassRight.InternalName to GetList. In the fallback case ClassRight is the current data definition itself, so the query runs against the wrong class. I want to track the target class next to className, using ClassRight in the first lookup and ClassLeft in the fallback, and pass that to GetList. Deriving it from the lookup path is simpler than re-checking after the fact which side matched.

In the relation-update code, the branch where AttributeNameLeft equals relationName builds setValue from fragmentId unconditionally, ignoring setNull, so a request to clear writes the id again. It should produce "null as fragId" when setNull is set. The other branches probably already honour setNull, which I should still check. Tests should cover listing from both sides of a relation and clearing a left-named relation.